The curtain wall schedule command (ARCWSchedule) has no test showing that it builds the per-wall views it is meant to create. With a project that has two marked curtain walls, running the command should leave a floor plan and an elevation for each wall, named after the wall's Mark (for example "CurtainWall-CW-1" and "CurtainWall-CW-2"). Without a test covering this, a regression in view creation or naming for curtain walls could go unnoticed. Users depend on those views to document each curtain wall, so the expected outcome should be pinned down by a test.

The test class already drives plugin commands against sample documents built from text rows such as `ln("Wall", ...)`. Forms are answered through `PluginSession.WhenShown`, and results are checked by collecting elements from the document. Right now nothing exercises ARCWSchedule from start to finish. So I'm adding a fact that opens a document with curtain walls in it, runs the command, and asserts on the views it leaves behind.

A real curtain wall is more than a wall row. The command probably looks for a grid line, panels and mullions hosted on the wall, so the fixture has to include them. Writing all of that by hand twice would be noisy. Instead I'll add a small shared helper, `curtainWall(id, x0, mark)`. It emits a 10-foot Storefront wall along y = -5, starting at x0 and 10 high, with one grid line at the middle. It adds two glazed panels with bounding boxes either side of the grid line and three mullions, at x0, x0+5 and x0+10. The ids are consecutive from the wall id: grid line id+1, panels id+2 and id+3, mullions id+4 through id+6. Two walls at ids 61 and 71 therefore don't collide, and placing the second at x0 = 12 keeps it clear of the first. The loop runs i from 0 to 2 and only adds a panel when i < 2, so there are three mullions and two panels.

The document also needs the other elements the command may look up. I'm including the wall type 60 with kind 2 to mark it as curtain, a dimension type, an elevation ViewFamilyType, and a Legend view with a scale of 50. I'm assuming the command uses these: dimensioning, creating elevations, and possibly copying a legend. I still need to check the command code to confirm exactly which lookups it makes.

The command shows its form, then probably a grid dialog, then the form again. I answer the first form with the `cbSheet` checkbox cleared, so no sheet placement gets involved, and then press OK. The grid dialog is handled by the existing `whenGrid()` helper. The second appearance of the form is cancelled, which ends the loop. If the form flow turns out to differ, these handlers have to follow it.

The assertions should cover what users see. For each mark, the views must include a FloorPlan named "CurtainWall-<mark>" and an Elevation with the same name. I'll compare the combined view type and name, so a plan that happens to share the name can't satisfy the elevation check. I'll leave geometry, dimensions and schedules unchecked for now, because the naming and creation of both views per wall is the contract that matters most and the least likely to change.